When every pooled zombie is already active, the spawner still counts a new spawn and moves the first zombie, even though it is in play, to a spawn point. Once the whole pool is out, spawning should move nothing and count nothing, and it should keep trying until a zombie frees up.

The spawn coroutine in scene_spawn waits, increments currentZombie, then sets spawnedZombie to gameOBJ[0] before scanning for an inactive entry. If the pool is exhausted, for example a pool of three with maxNum set higher, the scan finds nothing. The fallback then teleports an active zombie and inflates the count. I start spawnedZombie as null instead. If the scan finds no idle zombie, I reset waitFLG to false and createFlg to true so the spawn loop retries, and I exit with yield break. The increment moves after that check, so only real spawns are counted. I prefer this to capping maxNum at the pool size because zombies that stray far from the player return to the pool and can be reused later.

The chase spawner has the same flaw and needs the same guard. A test should set maxNum above the pool size, wait past several spawn intervals, and assert that currentZombie stays at 3.